The title screen's particle effects, the title ball sparks and the menu button sparks, register their sound with SoundEffectType.Nothing. Elsewhere, silent emitter sets use SoundEffectType.None. The title screen should use the same "no sound" value so it builds and behaves like the other particle effect setups.

Right now the title screen has two AddEmitterSet calls. The first call pairs TitleBallSparks with coreSparks and mainGlow. The second sits inside the menu-button loop, which runs twice, and pairs TitleMenuButton with sparks. Both pass SoundEffectType.Nothing. Other particle setups in the project pass SoundEffectType.None for silent effects, for example the emitter set that now becomes ProjectileTrail. So the enum's "no sound" member is probably None. Nothing is either a leftover name or no longer exists. The fix I want is to switch both title-screen calls to None. I don't want to add Nothing back as an alias, because two names for silence would invite the same mismatch again.

Other sound enum members are being renamed at the same time (PlatformShieldHit, LostBall). I should check that no other use of Nothing is left anywhere. A useful check is that the project compiles. Triggering either title effect should then play no sound.